When a card is dragged out of an equip slot and released where no slot accepts it, it snaps back into the equip slot visually but is not treated as equipped any more. The slot stays free. It should come back fully equipped, just as it was before the drag.

Right now OnEndDrag reparents the card to parentToReturnTo, restores its sibling index from the placeholder and turns raycast blocking back on. It does none of the bookkeeping that a real drop does. Lifting the card from an equip slot probably clears that slot's busy state and unequips the item. So a failed drop leaves the card sitting under the equip slot while the slot reports not busy and the item is not applied. My fix is to look up the DropZone on parentToReturnTo. If its mySlotType is equipSlot and it is not busy, I call its OnDrop with the same eventData, so the usual equip path runs again. The alternative would be a separate "restore" path, but reusing OnDrop keeps one place that marks a slot busy and equips.

Edge cases need a look. GetComponent could return null if parentToReturnTo has no DropZone, for example a plain panel, and then the zone access throws. I need to check which parents can occur, and add a null check if any lack a DropZone. I also need to confirm that OnDrop reads the dragged object from eventData.pointerDrag and not from the hovered target. The busy check prevents equipping twice when a successful drop onto the same slot has already run. A test should drag the equipped cannon onto nothing, then assert it is under WeaponSlot, that weapon.busy is true, and that no errors were logged.